The conditional (if/then/else) expression node misbehaves. It decides whether the result is "not calculated" by checking its own stale value instead of the condition. When a branch is picked it also never clears its recalculation flag and never signals that its value changed. Dependents are therefore left with outdated results.

Right now the calculation method fires FireValueChanging and then tests ExpValue.IsNotCalculated(Value). Value is the node's own previous result, not the condition held in FirstNode. So the not-calculated shortcut depends on stale state. A node that once held NotCalculatedValue can keep that value even after its condition becomes available. A fresh node can also try to read FirstNode.Value.AsBool on a condition that isn't ready. The branch-selection path then assigns FirstNode.Value.AsBool ? SecondNode.Value : ThirdNode.Value and returns early. That skips IsCalculationNeeded = false and the FireValueChanged notification that the other paths reach. Listeners see "changing" without ever seeing "changed", and the node keeps asking to be recalculated.

The fix is to test FirstNode.Value in the guard and to drop the early return, so the branch path falls through to the shared tail. I prefer that to copying the flag reset and the event into the branch, because one exit keeps every path consistent. Tests should cover three things. A not-calculated condition should give NotCalculatedValue. True and false conditions should pick the second and third nodes respectively. After a branch is picked, IsCalculationNeeded should be false and FireValueChanged should be raised exactly once per FireValueChanging.